The `Set_Appserver` call that connects to the application server takes two string parameters named only `valueA` and `valueB`. Their meaning (base address versus service name) is only in the `ServiceWrapper` comments, and swapping them still compiles. The parameters, and the copies kept for reconnecting, should have names that say what each value is. Connection and reconnect behaviour must not change.

Today `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`, aborts any existing channel, and builds a `KactusDiscovery.ServiceWrapper` from the same two strings. `InicializaServer` later replays those stored fields to rebuild the channel after a failure. `ServiceWrapper` treats the first string as the base address, trims all its trailing slashes, adds "/" and then the second string as the service name. Nothing in the names on the interface, the implementation or the wrapper says so. A caller that passes the values in the wrong order builds a wrong endpoint with no warning from the compiler.

I'm renaming the parameters and the stored fields to `baseAddress` and `serviceName` in all three places together: the interface declaration, the implementing class and the `ServiceWrapper` constructor. I'm also updating the wrapper's doc comment to use the new names. I considered introducing an endpoint type, but that would change every call site. A rename keeps the signature and the order the same, so positional callers are unaffected. Any caller that uses C# named arguments (`valueA:`) would stop compiling, so I still need to search for those. A test should confirm that the composed endpoint address is unchanged and that `InicializaServer` rebuilds the channel from the same stored pair.